Several data methods in this class misbehave. When a SQL error happens before a transaction or command is set up, or after the transaction has already finished, the error handler throws a new exception instead of returning false with ErrorMsg set, so the real database message is lost. Lists filtered by a manager's partner do not return the partner's rows. Category-type lists do not come back with the Description field the callers expect. Each of these should work: SQL failures should report cleanly, partner filtering should apply, and category lists should use Description.

In four methods the SqlException handler calls sqlTran.Rollback() and sqlComm.Dispose() without any checks. If the exception is raised before the transaction or command exists, these calls throw a NullReferenceException. If the transaction has already been committed or rolled back, its Connection is null and Rollback throws too. Either way the caller never gets false with ErrorMsg holding the real message. I will guard each call: roll back only when sqlTran is not null and still has a Connection, and dispose only a non-null command. Wrapping Rollback in its own try/catch would also hide rollback failures that I still want to surface. The comment about other exceptions going to the caller stays true.

The partner filter sets the @ID value on sqlComm after calling GetPartnerID. sqlComm looks like a shared field, and GetPartnerID probably assigns its own command to it. If so, the parameter is still set on the list command, because C# evaluates the left-hand side before calling GetPartnerID, but sqlComm is then left pointing at the other command, so the list query does not run with its intended @ID value. I will keep a local reference to the list command, call GetPartnerID into a local int, put the reference back, and then set the parameter. Changing GetPartnerID to stop touching the shared field would be cleaner, but other callers may depend on that behaviour, so I am keeping the fix local and still need to check those callers. Its 0 and -1 results simply match no staff ID, as the comment says.

In both list builders, strFieldName also seems to name the column read back later. For category types it should be "Description". I will set it only after the ORDER BY clause is built, so the sort column does not change. Tests should check three things: a SQL failure before the transaction starts returns false with ErrorMsg set; a manager with a partner gets the partner's rows; and a category list reads Description.